Structured survey files whose only issue is a harmless note, such as a source leg distance that differs from the coordinate distance, are flagged as needing review. The notes should still reach the user, but they should not mark the whole dataset for review.

After the distance cross-check, the reader sets `dataset.RequiresReview` to true whenever `Warnings` or `Errors` holds anything. The preceding comment says the distance disagreement is ignored by the solver and is only offered for review. Because any gap over 0.005 m adds a warning, an otherwise clean file ends up flagged by this blanket count. The flag is also computed before the repeated-closure handling that follows, so it depends on statement order. I could filter the distance messages out of the count or keep them in a separate list. The simpler fix is to stop deriving the flag here at all. I keep the `DetectedVertexCount` assignment and the closure logic as they are.

Removing the line also drops the error path from this spot, so I still need to check whether anything else sets `RequiresReview` when errors are present. It probably needs to, or errors would go unflagged. A test should load a dataset whose only issue is a distance mismatch. It should check that the warning text is still present and that `RequiresReview` stays false. It should also pin down that a dataset with errors is still flagged wherever that decision ends up being made.